The Em2100 action classes take their action numbers from the shared Config.ActionType table, not from a per-enemy list of Em2100's own actions. This ties each enemy's action IDs to one global enum, so adding or renumbering an action for one enemy can shift or clash with another. Each Em2100 action (Walk, WalkSlow, WalkFast, Jog, Turn, Damage, DamageLight) should report its ID from Em2100's own action numbering.

Right now every action class in the app.Em2100.Action namespace overrides ID by casting a member of Config.ActionType. This covers Walk, WalkSlow, WalkFast, Jog, Turn, Damage and DamageLight. Em3000 is being moved the same way, with its actions reading from ActionNo inside its own Action namespace. So I switch these getters to an ActionNo enum local to app.Em2100.Action, which the unqualified name should resolve to. Its members need the same names as the ones used here. Only the source of the number changes. The commandID overrides and the nested Damage.Type enum stay as they are.

The risky part is the values. Anything that compares ActionCode.No against an Em2100 action by number has to agree with whatever ActionNo assigns. That probably includes controller queries, isPermitToNext checks and any data that stores raw numbers. Those callers still need a look, along with any other Em2100 files still using Config.ActionType. A test should register the Em2100 actions and check that each ID is unique and matches the ActionNo entry the rest of the Em2100 code uses, for example that Walk still maps to the walk action.